The startup code that makes every TextBox select all its text on focus, click or double-click only compiles while the containing class inherits the routed event fields it uses. It should build and keep this select-all behaviour across the whole application no matter what the containing class derives from.

Right now the class handlers for TextBox are registered with PreviewMouseLeftButtonDownEvent and GotKeyboardFocusEvent written without a qualifier. They resolve only because the enclosing class inherits those static fields. MouseDoubleClickEvent is already qualified as Control.MouseDoubleClickEvent. The other changes probably move this code, or change the base type of the class, so that the inherited lookup is gone and the bare names no longer resolve. Qualifying both fields with UIElement, the type that declares them, removes that hidden dependency and matches the existing double-click line.

I am not adding a using alias or a local field, because the explicit owner type is the clearest fix. Behaviour stays the same: the same routed event objects go to the same handlers, SelectivelyIgnoreMouseButton and SelectAllText. Because they are class handlers, they still apply to every TextBox in the app. The only wrinkle is that this code must still run exactly once, since EventManager class handlers are global and registering them again would fire the handlers twice. I still need to check where this method ends up and how often it runs. A test should check that tabbing into a TextBox, clicking into an unfocused one, and double-clicking each select all of its text.